Several enemy behaviours go wrong in play. When a freeze shot kills a ship, the ship can be paid for twice if the weapon boost is on. Without the boost, the dead ship is frozen in the pool and comes back stuck. A sweeper that starts near an edge can dither there instead of crossing the screen. A drifter is sent off toward the right edge when it appears. A drifter or roamer whose dice never come up can also sit still past its maximum wait. I want a killed ship paid once and returned at its normal speed. Sweepers should turn back across the screen from an edge, and drifters should stay inside the edges and move again once they have waited the longest.

In EnemyType1's freeze hit handling, the speed is multiplied by freezePower, takeDamage applies freezeDamage, and then the code checks movementSpeed < 0.3f to either freeze the ship or, with powerWeapon, deal 500 damage. If freezeDamage is what kills the ship, dying has already reset its speed and health for reuse. That reset speed can be under 0.3: the test expects 0.2. So the slow-down branch then runs on a dead ship. With the boost it kills it a second time and pays twice. Without the boost it freezes the pooled instance. I'll work out before calling takeDamage whether the hit is lethal (health - freezeDamage < 1) and skip that branch when it is. Testing speed after the fact can't tell a reset ship from a slowed one, which is why the check comes first.

EnemyType3's MoveFrequency calls AcquireTarget whenever the ship is within 2 units of either edge, whatever its heading. A ship spawned at x=3 near the right edge probably re-targets every frame and never leaves. I'll gate each edge check on the direction flag: `right` is false while heading right, so the right-edge turn only fires then, and the left-edge turn only fires when `right` is true.

EnemyType4 inherits EnemyType3's OnEnable, which starts a first pass to the right edge. That fights the drifter's idea of keeping to inner points. I'll override OnEnable to reset isFrozen and create the indicator, without that pass. In both EnemyType4 and EnemyType2, the maxTimeBetweenMoves fallback sits in an else after the roll/cooldown branch, so it doesn't run whenever the first branch is taken. I'll make it a separate check and reset timeSinceMove to 0.01 after picking a point, so the fallback fires once per wait and not every frame. EnemyType4's Update also calls Timers() and then adds to lifeTimer itself. Timers probably advances lifeTimer already, which would count time twice, so I'll drop the local increment, though that still needs a look.

The tests should pin these down. With the boost, a lethal freeze pays 100 once and deactivates the ship. Without it, the respawned ship has speed 0.2 and moves away from its spawn point. A sweeper at x=3 is below x=2 after 0.8s. A drifter with the dice effectively disabled and a 3-second maximum stays within |x|≤2 and |y|≤4 for 300 steps. It also moves between steps 140 and 220, then settles.